The reporter and console code still log with the old severity names, Critical and RoutineErrorOrHandled, while the logger now expects the Fatal/Warn naming. Every call site across both projects needs to use the current levels, with the same messages and the same seriousness, so the code builds and log filtering stays consistent.

In this file, each catch block reports its exception through Helper.Instance.Log.Report with Bravinia.Logger.LogSeverity.Critical. That covers the directory name lookup, reading the XML string for the HTML report, and creating the HTML file. The failure is only logged and execution goes on, so the severity is the only thing a reader of the log has to judge how bad it was. Each of these sites should move to LogSeverity.Fatal, and I keep the message text and the exception argument as they are. The other projects change the same way. The PDF report, chart legend, grid buttons and task semaphore code go from Critical to Fatal. The style and table helpers go from RoutineErrorOrHandled to Warn.

I map names one for one so no message changes in importance. I am not regrading calls site by site. Several of these errors are probably recoverable, but reclassifying them would be a separate decision. Any logging configuration or thresholds that still name the old levels probably need a look too. A test should confirm that the solution compiles with no leftover Critical or RoutineErrorOrHandled references. It should also check that a forced failure, such as an unreadable XML string, produces an entry at Fatal with the unchanged message.